The increment and decrement operations on ID counters in IDCounterComponent are not reliable when several threads use the same component instance. Each call reads all counters for an ID, changes one slot and writes the whole set back. Two overlapping calls can therefore read the same starting value, and one update is lost, so the counter stored on the card drifts from the number of operations performed. Concurrent increments and decrements on one component should each take effect, and each should return the value it actually wrote.

Right now IncrementCounter and DecrementCounter each validate the index with CheckCounterIndex. Then they call GetAllCounter to fill a StructIDCounter, adjust counter[counterIndex] by one, copy the new value into newCounterValue, and write the whole struct back with SetAllCounter. These three steps are separate and nothing orders them between callers. If two threads hit the same ID, both can read 5, both compute 6, and both store 6, so one update is lost. The same happens if the two calls touch different slots of the same ID, because SetAllCounter writes every slot and the later write overwrites the earlier one.

I will add a private readonly object, counterUpdateLock, to the component and wrap the get-modify-set sequence in lock on it in both methods. Sharing one lock between them matters, because an increment and a decrement racing each other lose updates in exactly the same way. I am keeping CheckCounterIndex outside the lock, since it only checks the argument. Locking on this or on the data list would also work. A private object, though, keeps outside code from taking the same monitor and deadlocking us. A single lock for the whole component, rather than one per ID, is simpler and probably fine given how slow EEPROM access is. This protects only callers that go through this instance. Other writers to the same ID, such as a plain set-counter path in this class, or a second component over the same EEPROM, still need a look.

A test should run many parallel increments and decrements on one ID through a fake I2C/EEPROM and check that the final stored value equals the start plus the net count. It should also check that the values returned by the increments form a set with no duplicates.